Some names in the rosary prayer view's code-behind say nothing about what they do. A boolean is called isBigDigit in one visibility helper and eventType in the other, though both only choose which of a pair of animations shows. A method called AnimateAnimationView2 just resets the bead position. Please give these clear names that match their behaviour, without changing what the view does.

Right now SetPrimaryAnimationVisible takes isBigDigit and shows IntroAnimation when it is true and PrayerAnimation when it is false. SetTopAnimationVisible takes eventType and sets the "top1"/"1" flags on the ViewModel to it and the "top2"/"2" flags to its opposite. AnimateAnimationView2 animates nothing. It assigns InitialOffset to BeadPosition, which the setter treats as a reset. The names hide all of this. The two booleans do the same job, choosing one side of a mutually exclusive pair, so I want them to share one name. I'll call both isForward. The backward-running segment elsewhere calls SetTopAnimationVisible(false), which probably fits that reading. I'll rename AnimateAnimationView2 to ResetBeadPosition.

This is a pure rename. The bodies, the opposite-visibility logic and the async Task signature stay as they are. The method still has no await, so it still runs synchronously, and I'm leaving that alone. Every caller of AnimateAnimationView2 still needs a look and an update, including any event subscriptions or XAML hookups, because a missed reference will break the build. Parameter renames only matter where callers pass named arguments, which I should search for. Nothing new needs testing. Existing behaviour should still hold: exactly one of IntroAnimation and PrayerAnimation is visible, the top1/1 and top2/2 flags stay opposite, and BeadPosition returns to InitialOffset.